Loading contacts from the local folder and from the shared and account DocuSign lists always reports 0% progress, so the progress indicator never moves while contacts load. Progress should rise toward 100% as each contact is reported, so users can see loading advance.

The three background workers, loadWorkerBraroRiaLocal, loadWorkerDSApiSharedContacts and loadWorkerDSApiAccountContacts, report progress as i / contacts.Length. That is integer division of a count by the total, so it is 0 for every contact while i is below the total. BackgroundWorker.ReportProgress expects a percentage, and in the shared and account loops nothing in the body advances i, so it probably stays fixed. I will switch each call to ++i * 100 / contacts.Length. That advances the counter at the point of reporting and multiplies before dividing, so integer math gives a real 0–100 value without casting to floating point. In the local loop I still need to check that i is not also advanced by the loop header, since that would count each contact twice.

Because i is only advanced when a contact is reported, the shared and account loops, which skip contacts by WebContact.Shared, and the local loop, which skips reporting when the Contact constructor throws, can finish below 100%. The ProgressChanged handlers should not rely on reaching exactly 100. An empty contacts array never enters the loop, so there is no division by zero. A test should check that reported percentages rise monotonically and never go above 100.